In the "fv" case, the monthly rate for the annuity factor is a hard-coded decimal that hides the 7% annual rate it comes from, and `paso` goes through an extra conversion. The rate should read as annual-over-twelve so it can be checked at a glance, with results unchanged.

Right now the "fv" branch converts `paso` with Convert.ToDouble before multiplying by 12 to get `cuotas`. It sets `interes_mensual` to the literal 5.833333333333334e-3, and the comment has to explain that this is 7% split over twelve months. That literal is hard to check and easy to mistype. Writing it as 0.07 / 12 says what it means and gives essentially the same double, so the annuity factor i(1+i)^n / ((1+i)^n - 1) built from `numerador` and `denominador` should not change in any meaningful way.

Dropping Convert.ToDouble is fine as long as `paso` is numeric. An int multiplied by 12 widens to double, so `cuotas` stays the same. I still need to confirm the declared type of `paso`. Multiplying by 12 only overflows for absurd year counts, so I am not worried about that. A test should pin the factor for 20 years (n = 240), matching the old output within a tight tolerance.